ReplaceView always reports failure, even when the swap works, so callers cannot tell success from failure. Also, when the last view is removed and no new home view is created, the manager still treats the removed view as current. Both should reflect the real state.

ReplaceView has early exits for its failure cases: nothing is current, oldView is neither current nor floated, or its save fails. But the final fall-through after a successful swap also returns false, and the doc comment even notes that the result can never show success. The fix is to return true at that final point and leave the failure exits returning false. I'll trim the doc comment to match. Some callers probably ignore the result or work around the constant false, so I need to check each call site for inverted or dead handling.

In the removal path, when the branch that calls Add(requestNewHomeView()) does not run, currentView is never reassigned. It probably keeps pointing at the view that was just removed, and StateChanged then fires with a stale current view. Adding an else branch that sets currentView to null makes the "nothing current" state explicit. This also lets the existing ReplaceView check for no current view work correctly. Tests should cover three things: a successful replace, both in history and in a floating window, returns true; each failure case returns false; and removing the last view without a home view leaves currentView null when StateChanged is raised.